The COM interop interfaces such as ICCxEQBandEnumerator and ICCxHDAudioChannelVolume declare their type-library flags as the bare number 4288. Nobody reading them can tell what that means. They should state the flags by name, keeping exactly the same attribute value so the interop declarations still match the type library.

Right now each of these interfaces carries TypeLibTypeAttribute((short)4288). The doc comment only says the number is a combination of TypeLibTypeFlags values and must not change. Breaking it down, 4288 is 4096 + 128 + 64, which is FDispatchable, FNonExtensible and FDual. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can OR the three named flags together. The value stays identical, and the intent becomes readable. I'm replacing the old comment with one that says what the flags mean: dual, non-extensible, dispatchable, matching the ICx interfaces.

The event-source interfaces are getting the same treatment. Their TypeLibType(4096) becomes FDispatchable, and InterfaceType(2) becomes InterfaceIsIDispatch. The main risk is picking a wrong flag that changes the numeric value. A test can pin this down: use reflection to read TypeLibTypeAttribute.Value on each interface and check it still equals 4288, or 4096 for the event interfaces. I should also search the file for any other interfaces still using the raw 4288.